Several entity classes in the ERP DBM layer (F24DelegaInail, F24DelegaInps, F24EnteErarioIci, OperatoreCF, OperatoreAgente and others) have drifted from the shared base and need to agree with it again. Their string-adjustment calls use argument names that differ from class to class and from the base helper. Their Domain reports Tenant or RAGIONEERP instead of ERP. They also cannot be used as tables through a LINQ to SQL DataContext. The goal is for these entities to build against the base class, report the ERP domain, and map to their dbo tables. String normalisation must stay exactly as it is now.

Right now every string property in F24DelegaInail goes through AdjustValue in both its getter and its setter. Clone sends each supplied string through the same helper. These calls use named arguments, allowDbNull and size. The sibling classes do the same job with other names: valueCanBeNull and fieldMaxLength in F24DelegaInps, allowNulls and length in OperatoreCF and OperatoreAgente, and a settings: FieldAdjustSettings.Pk form in F24EnteErarioIci. One base helper cannot take all of those names. The calls are probably failing to bind, or would break as soon as the base signature settles. The Domain property has a similar problem. It returns Domain.Tenant here and Domain.RAGIONEERP in the operator classes, while ERP is the domain these entities belong to.

I could rename the parameters in the base helper to match one family of call sites, but that leaves the other families broken. Overloads for every naming style would only lock the inconsistency in. The simplest fix is to pass the arguments by position: nullability as a bool first, then the column size when there is one. The calls then no longer depend on parameter names at all. Before I rely on that, I need to confirm the helper's order really is (value, bool, int). If I have the order wrong, a size could land in the nullability slot, or the reverse.

The values have to carry over exactly. Causale, Cd_CGConto, NumeroRiferimento, PosizioneAss_Cc and PosizioneAss_Nr stay nullable with sizes 1, 12, 6, 2 and 8. Cd_F24SedeInail stays non-nullable with size 5, matching its char(5) NOT NULL column. Note_F24DelegaInail is varchar(max), so it keeps just the nullability flag and no size. I won't invent a length for it. For F24EnteErarioIci the Pk settings form becomes non-nullable with size 2, so I still need to check that 2 really is the width of that key column. The getters must keep adjusting exactly as the setters do. Otherwise the setter's "no change if the adjusted value is equal" comparison stops agreeing with what a read returns.

The Column attributes already describe each field for LINQ to SQL. What the classes lack is a type-level table mapping, so a DataContext probably refuses to treat them as tables. I'll add the System.Data.Linq.Mapping Table attribute with the same name the DbTable attribute already carries, such as dbo.F24DelegaInail, so the two can't disagree. I'll write it fully qualified so no extra using is needed and it can't clash with another Table type. In F24EnteErarioIci I'll also tidy the usings: add System.Data.Linq.Mapping and drop Tornenix.Linq.Expressions. I still need to check that nothing in that file uses the dropped namespace.

Other entity classes are probably drifting in the same ways, so I'll search the project for the old named-argument forms and for Domain.Tenant and Domain.RAGIONEERP, and bring them in line. Changing Domain to ERP may affect anything that keys caches or connections by domain. Callers that branch on Tenant for these types still need a look.

A test should set each string property with values that are too long, untrimmed, and null. It should assert that what reads back matches the current behaviour, including null handling for Cd_F24SedeInail. Clone with a changes dictionary should produce the same adjusted values as going through the setters, and Ts should be copied unchanged. Domain should return ERP. Building the LINQ to SQL mapping model for the type should resolve it to the table named in DbTable.